The mission-complete and all-missions-complete narrator reactions set mood and action with bare numbers such as 500, 6 and 600. A reader cannot tell what expression the narrator shows without looking up the values, and a mistyped number would go unnoticed. The calls should state the intended mood and action by name, with the same on-screen behaviour.

After a mission completes, the code calls setMoodType(500) and setActionType(6) on GameEngine.m_narratorSystem. After every mission is completed, it calls setMoodType(600). These numbers encode a cheerful mood, a surprised action and an "awesome" mood, but nothing at the call site says so. The Narrator type probably already defines named constants for these values, since nothing else has to change for the new names to resolve. I want to use MOOD_CHEERFUL, ACTION_SURPRISED and MOOD_AWESOME instead of adding local constants or comments, so the meaning stays tied to the narrator's own definitions.

The durations and loop counts are timing amounts, not enumerated types, so they stay numeric. The setActionType(2) call in the all-missions block still needs a look to find which named action matches 2. I'm only replacing values whose names I'm confident of.

Any check should confirm that each constant equals the number it replaces: 500, 6 and 600. That way the narrator's expressions in both celebration sequences do not change.